Retrieving a message over POP3 reports success even when it has failed. If the server answers RETR or TOP with an error instead of "+OK", the client goes on and stores whatever comes next as if it were the message. If writing to the output stream fails, the error is swallowed. If the connection drops partway, a truncated message is saved as complete. Each of these cases should raise an error instead, so callers don't quietly end up with corrupt or missing mail.

Right now the download path sends RETR or TOP, reads the status line up to the command delimiter and throws it away without looking at it. A "-ERR" reply is therefore treated like "+OK", and the loop then waits for the dot terminator. The copy loop has a bare catch that swaps the output for a throwaway MemoryStream so the rest of the data drains and the connection stays in step. That part is right, but the exception is simply lost. The loop also ends when Connection.Read returns null, and the code then writes the closing CRLF as if the terminator had arrived.

For the status line, I trim it and require a "+OK" prefix. Otherwise I throw a ProtocolException built from strings.RequestResponseException, passing the trimmed command and the server's reply. I keep the drain-on-failure behaviour, because throwing inside the loop would leave unread data on the connection and break the next command. Instead I capture the exception in a local and rethrow it once the loop finishes. If data is null after the loop, the stream ended before the BoundaryWriter saw the terminator, so I raise a ProtocolException with strings.ServerClosed rather than writing a final CRLF over a truncated message. The write error is checked first, because it is the root cause when both happen. Rethrowing with "throw writeError" loses the original stack trace. That is acceptable here, but worth knowing.

Tests should cover four cases. A "-ERR" reply to RETR must throw and must not write to the output. An output stream that throws on write must surface that exception, and the connection must still be usable afterwards. A connection that closes before the terminator must raise the server-closed error. The normal "+OK" path must still produce the same bytes as before.